Some local names in the traffic log and gauge code are hard to read. In the method that adds entries to listBoxShowTraffic, the count of rows visible in the client area is held in a variable called `bot`. In ConfigureiPhone, the gauge parameter is called `iPoon`. Neither name says what it holds, so the scroll-preserving arithmetic and the gauge setup take longer to follow than they should. This is one part of a wider readability cleanup. I want clear, descriptive names here, with behaviour left exactly as it is: same scrolling, same default limits.

The traffic logger works out how many rows fit in the list box by dividing ClientSize.Height by ItemHeight, and stores that in `bot`. It then computes lastIndex as the item count minus that figure plus one, clamped at zero, and works out howFarUp from TopIndex. After the new items go in, it sets TopIndex back to the same clamped expression minus howFarUp. Someone reading `bot` would probably take it for "bottom index", but it is really a count of visible rows. That misreading makes the +1 and the clamp look wrong when they are not. So I'll call it `visibleRows` and use it at both places it is read, so the two expressions stay identical. The existing comments already describe the meaning, and the worked example (20 visible rows, 100 items, giving 81) still fits.

In ConfigureiPhone, the iPhoneWithLimits parameter gets the neutral name `gauge`. The summary already calls it a quality gauge. The rename covers the BInvoke target and both property assignments inside the lambda. Because it is a parameter name, a caller using named arguments would break. Since the method is private, I should still check in-class callers for `iPoon:`, but it is probably used positionally. I'll leave `listen` and the method name alone, because the method name belongs to the control's type naming.

No logic changes. The arithmetic, the Math.Max clamps, BeginUpdate/EndUpdate and the default limits of 25, 50, 75 and 100 all stay the same. There is nothing new to test. A quick manual check is enough: scroll up in the log while traffic arrives and confirm the view holds its place, and confirm it keeps following new entries when already at the bottom.